The WinForms client's project loading and saving code still takes its user-facing error and log texts from the shared Language.Client string tables. That ties this project to an external string source that we want it to stop depending on. The backup, version-check, layout-restore and GUI-object-restore messages, plus the save dialog filter, should come from the WinForms project's own resources. The texts and behaviour users see must stay the same, including the wording, the inserted file or type names, and the backup naming and extension for project files. This must hold across ProjectManager and UIProjectManager.

Today UIProjectManager gets every message it reports from Language.Client.Client. That covers the backup filter passed to TryCreateBackupFile, the backup-failed and "app continues" texts joined into a log line, and the FileFormatException thrown when the project version cannot be checked. It also covers the layout and document-layout restore errors passed into RestoreLayoutGeneric, and the warnings about a missing GUI object key, a missing type, or a type that cannot be resolved. CreateProjectBackup also uses DOCUMENT_EXTENSION, which this class does not declare itself. It probably resolves from something tied to the same language or shared code we are moving away from. ProjectManager follows the same pattern for its core-project read errors and the read-only copy error.

What I need is for this client to read these strings from its own Properties.Resources. I will point each call site at the Winform project's resources instead of repeating the long namespace. The shortest way is a using alias named Resources for ch.AlraBex.Lantaria.Client.Winform.Properties.Resources, placed after the file-scoped namespace. An explicit alias avoids any clash between the bare name Resources and System.Resources or a Resources type in another referenced project. It also makes each call site shorter than it was. I will add the same alias to ProjectManager and the other affected files so the whole client is consistent.

DOCUMENT_EXTENSION has to keep working once that dependency is gone, so I will declare it as a private constant in UIProjectManager with the value "vmz". That matches the DIALOG_FILTER_VMZ filter it is paired with. Keeping it private and next to the other file-name constants means it does not become a shared dependency by accident. Another option is to point it at a constant in another class. I still need to check whether ProjectManager or other code already has an equivalent, so the value does not drift between classes.

The main risk is a key that does not line up. Every name I switch to must exist in the Winform resx with the same text, because the compiler only checks that the accessor exists, not that the wording is right. That includes DIALOG_FILTER_VMZ, ERROR_BACKUP_FAILED, MBOX_APP_CONTINUE, ERROR_CANNOT_CHECK_PROJECT_VERSION, ERROR_READ_PROJECT_LAYOUT, ERROR_READ_PROJECT_DOCUMENT_LAYOUT, ERROR_READ_PROJECT_GUI_OBJECTS and the three GUI-object key and type warnings. ERROR_READ_PROJECT_GUI_OBJECT_TYPE_COULD_NOT_BE_FOUND is passed to _logger.Warning together with typeInfo, so its text must keep the same placeholder or the type name disappears from the log. The dialog filter must keep its valid "description|pattern" form, or TryCreateBackupFile may behave differently. Any translated resx files should carry the same keys, so users of other languages do not fall back without notice.

Beyond these two classes, the remaining files that still refer to Language.Client.Client need the same switch before the project reference can be dropped. I also need to confirm the designer-generated Resources class has the accessors these call sites expect. It is internal by default, which is fine within the same assembly.

A test should confirm that each resource key used here resolves to a non-empty string. It should check that the version-check failure still throws FileFormatException with the expected message and keeps the inner exception. It should also confirm that a GUI object whose type cannot be found logs a warning containing the type name. For backups, a test should check that CreateProjectBackup still produces a file with the vmz extension next to the original.